The default layout tree is written to svlayout.xml in the user's temp folder. Temp folders get cleaned out and are the wrong home for per-user app files. The file should live in the user's local application data folder instead, so it persists and is easy to find.

Right now, after building the default splitter tree (adding searchView and eventList to vBottomSplitter), the code serializes Root with an XmlSerializer for LayoutComponent. It writes the result to Path.GetTempPath() plus "svlayout.xml", overwriting any earlier file on each call. The temp location is the only problem. Temp directories are routinely purged, so the written layout can vanish between sessions, and it is an odd place for a user to look for a layout file.

I'll resolve the folder with Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData). Unlike the temp path, that folder is not guaranteed to exist on every machine or platform, so I'll call Directory.CreateDirectory on it first. That call is a no-op if the folder already exists. Serialization and the overwrite behaviour stay the same, and I'll update the comment to match. I'm not adding an app-specific subfolder here. Anything that reads svlayout.xml back still needs checking so it uses the same path. A test should confirm the file appears in the local app data folder and that calling twice replaces it.